The logger misbehaves when several threads write at once. The delayed-line queue is read, cleared and appended from different threads without any real mutual exclusion, so lines can be lost, duplicated, or the queue can throw mid-operation. Two threads can also both decide they are "the writer" and write to the log file together. Separately, passing no line into the internal add path is ignored outright, when it should still drain whatever lines are waiting. Logging should be reliable under concurrent use: every line written exactly once, and an empty call should still flush pending lines.

Today `addLogLine` decides whether to queue or write by testing `bWritingToLog || bCopyingReadingLog` and then, in the else branch, setting `bWritingToLog = true`. That test and the set are two separate steps, so two threads can both see false and both go on to run `dailyLogCleanup`, `maxSizeLogMaintenance` and the write loop at once. The delayed queue `lDelayedLog` is touched from `delayLogLine`, from the method that snapshots it with `ToArray()` and then `Clear()`s it, and from the bulk re-enqueue method. The only guard is `lockDelayed`/`unlockDelayed` together with `isDelayedLocked`. Judging by `unlockCache` just setting a bool, these are probably plain flags, not real exclusion. A line enqueued between the `ToArray` and the `Clear` is silently lost, and concurrent `Enqueue` calls can corrupt the queue's internals.

I'll use `lock (lDelayedLog)` as the monitor. The queue is already the shared state, it's private, and it's what every racing path touches. I'll leave the queue type alone. I'd rather not switch to a concurrent collection, because the snapshot-then-clear pair has to be atomic as a unit, and the `catch { flushDelayed(); ... Enqueue }` fallback in `delayLogLine` expects ordinary queue semantics. I'll keep the existing flag calls around the new locks so the current `isDelayedLocked` behaviour doesn't change. In the snapshot method, `ToArray` and `Clear` go into one locked block. In `delayLogLine`, the try/catch including the `flushDelayed` fallback goes inside the lock. Monitor locks are re-entrant, so if `flushDelayed` reaches the snapshot path on the same thread it just re-enters. I still need to check that `flushDelayed` doesn't hand work to another thread that waits on this lock. In the bulk re-enqueue method, each `Enqueue` is locked. That lets other threads interleave between items, which is acceptable because every enqueue stays intact.

The writer decision moves under the same lock. Inside it I compute `bQueue` and, if the thread isn't queuing, set `bWritingToLog = true` before releasing. Exactly one thread can then claim the writer role. Resetting `bWritingToLog = false` in the `finally` can stay outside the lock, since only the owner does it. `bCopyingReadingLog` is read there too. Whoever sets it probably also needs to take the lock for the read-copy exclusion to be airtight, and I need to check that.

The second need is that `addLogLine(null)` currently returns immediately, so nothing pending gets drained. The write loop already writes queued lines (the `f` lines) before the current one, so a null call is a natural "flush pending" trigger. I'll keep only the `isDisabled()` early return. Every dereference of `ll` then needs a guard: the trivial-duplicate check against `lLastLog`, the minimum-level check, the queuing call when the line is deferred, the choice between the cache path and the normal path, the two requeue calls in `catch` and `finally`, and the `lLastLog` update. With a null line `lLastLog` keeps its last real value, so the duplicate-trivial check still compares against an actual line.

Some edge cases. When caching is on, a null call still runs `cacheMaintenance`, which seems right for a maintenance trigger. If a null call arrives while another thread is writing, it just does nothing, because the active writer will drain the queue anyway. On a repeated exception message a null call still rethrows, but now with nothing to requeue.

A test should start many threads that log distinct lines at the same time and assert that each line appears in the output exactly once with no exceptions. A second check should queue lines while a write is in progress, then call the add path with null and assert the queued lines are written, no extra line appears, and `lLastLog` is unchanged. A third should hammer enqueue and snapshot concurrently and confirm that no line is lost between them.